The table-creation code hard-codes the lengths of code columns that point at other master tables. Staff codes, category codes and classification codes are given fixed widths of 4 or 2. The same kind of literal is repeated in several tables' CREATE statements, and memo-field MaxLength values on the report edit form are hard-coded the same way. If a master's key length ever changes, these columns silently drift out of step with the master they refer to. The column widths, and the related UI limits, should always follow the owning table's defined length, so that they cannot disagree.

In the CREATE TABLE builder for the service info table, the foreign code columns get their widths from bare literals. 受付担当者CD, 営業担当者CD and 登録者CD use 4. 見積時期区分CD, 費用発生区分CD, 対応区分CD and 回答区分CD use 2. 製品分類CD, 装置分類CD and ユニット分類CD use 4. These values belong to several different masters, and nothing ties each one to its master. The table's own columns already use named lengths such as KeyLength, OrdertLength and AccessoriesLength, so the literals stand out as the inconsistent part.

My fix is to replace each literal with the KeyLength of the table that owns the code. Staff columns take StaffTable.KeyLength. The category columns take EstimateTimingCategoryTable, ExpenseCategoryTable, ResponseCategoryRepository, ProductCategoryTable and ReplyCategoryTable. The device and unit columns take DeviceCategoryTable and UnitCategoryTable. Defining one shared constant for "4" and "2" would be simpler, but it is the wrong coupling: a staff code and a device category code only happen to share a width. Each column should follow the master it references. Those masters probably need a public static KeyLength that equals today's literal, and I still need to confirm that each one exists with the right value. Otherwise the generated DDL changes for new databases. Existing databases are not altered by this builder, so keeping the values equal matters.

The same pattern shows up elsewhere, and I am fixing it in the same pass. The registrant 登録者CD in several other tables moves to StaffTable.KeyLength. The report table's 報告担当者CD and its defect, fault location, fault part, failure cause and test result codes each move to their master's KeyLength. ReportEditForm's 2000-character MaxLength on the 状況, 原因 and 処置 boxes moves to ServiceReportTable.SituationLength, CauseLength and TreatmentLength. After that, the UI limit and the column width come from one source. A comment in one of the other tables says registrant codes are limited to 4 characters, independent of KeyLength. With StaffTable.KeyLength in place that comment reads oddly and probably needs rewording.

One edge case is the default 9999 on 登録者CD. It is four characters, so StaffTable.KeyLength must stay at least 4, or the default no longer fits the column. A test should generate each CREATE statement and check that the declared nvarchar widths are unchanged from the current output. A second test should confirm that the form MaxLength values equal the corresponding column lengths.